Several failure paths in the printer class hide or distort errors. On a receive error, the message event carries 10000 added a second time to an error code that is already offset. If clearing the image buffer fails, the print routine sends nothing but still reports 0, as if it had succeeded. If image conversion fails, a blank page is quietly substituted, so a card can print empty. After a successful initialization, the handle is dropped without the device being closed. Each of these failures should be reported truthfully, and the device should be closed properly, so callers can react correctly.

The receive handler reports an error by raising a msgCXone event with length 0 and the code 10000 + _Error. The stored _Error already carries that offset, so the event reports a value that is 10000 too high, and any listener that maps codes will misread it. I want the event to pass _Error through unchanged and the comment to say the code is already offset. I still need to check where _Error is assigned, so that no path stores a raw code and depends on the old addition.

In the print routine, all the sending work sits inside the branch taken when prn_imgbuf_clr returns a value >= 0. If the clear fails, there is no else branch, and iRet keeps its starting value of 0, which callers read as success. Adding an else that sets iRet to MarsErrors.BufError makes the failure visible. I prefer this to a negative literal, because the routine already uses the MarsErrors enum elsewhere and BufError names the cause clearly. The outer catch is left as it is.

The bitmap conversion currently catches every exception and returns a blank 1-bit bitmap of CARD_200_PRINTAREA_X by CARD_200_PRINTAREA_Y. That turns a broken image into an empty printed card with no error at all. I could return null or an error code instead, but rethrowing keeps the real exception and its message. The cost is that every caller of this conversion now has to handle the exception. I need to go through the callers, especially the print path, and make sure they catch it and return an error rather than crash. Each caller probably needs a small change.

For initialization, prn_initialization succeeding leads only to _hPrinter being set to IntPtr.Zero. The native handle is never released, so a later Open can fail or leak. Calling CloseDevice on the handle before clearing it fixes this, while IsOpen still reports false and a 0 return still means success. The failure path stays the same.

Tests should pin down four things. A receive error event must carry exactly the stored code. A failed buffer clear must return BufError and send nothing. A conversion failure must surface as an exception instead of a blank bitmap. After a successful initialization, the device must be closed and IsOpen must be false.